Some numeric code in VMDSpectrum carries casts that do nothing: float literals cast to float when clamping skin values, and a double cast in the frame-interval calculation. They add noise and draw analyzer warnings. Remove them without changing any computed value, including fractional intervals.

When a value falls outside the range, the clamping code sets skin.Value to 0 or 1. Below the range it checks val <= m_rangeMin, and above it checks m_rangeMax <= val. Each of those assignments casts a literal that is already a float to float. Dropping the cast there cannot change anything. The interval calculation returns fs * (frameSkip + 1) / (double)fps. Its comment says the result must stay a double so that rates not divisible by fps do not drift. Removing the cast on fps is only a no-op if fs is itself a double, which is probably the case given the comment. I still need to check how fs is declared before I drop the cast. If fs is an integer, the expression becomes integer division and the fraction is silently lost.

I prefer removing the redundant casts over adding suppressions, because the literals and the double operand already carry the right types. A test should pin two things. The first is the documented 44100 Hz case with skip 2, which gives 4410. The second is a rate such as 11025 that gives a non-integer interval, so that the result keeps its .5 fraction. A third check should confirm that values outside the range still clamp to exactly 0 and 1.